When building the merge-lot Excel export fails, the endpoint swallows the exception and returns 204 with no body. Callers can't tell a failure from an empty result, and nothing is recorded. Failures should be logged and reported to the caller as a server error.

Right now the export action wraps the whole workbook build in a try whose catch (Exception) is empty. Any exception falls through to the trailing return of HttpStatusCode.NoContent. That covers errors from DT.Mergelot, from materialising res.ToList(), and from reading dynamic fields where a missing or null column blows up at ToString. The client then sees the same 204 an empty result would give, and there is no trace to diagnose. The fix is to bind the exception and write it through Logger.Write with GetType().Name as the source. Then I return a fresh HttpResponseMessage with InternalServerError.

I'm keeping the exception off the response body so internals don't leak. The log is where the detail goes. The trailing 204 stays as a fallback, and I'll reword its comment. I'll also update the comment above list, which currently promises a 204 on a null column, so it says 500. It's worth checking that no caller treats 204 as "no data" for a real failure. A test should force a null column and expect 500 plus a log entry. A successful export should still return the file result unchanged.